Our scene tests check on-screen text, but most of the strings they read come out as raw localisation keys such as RESULT_YOU_WIN, PVP_LEAGUE_SILVER, VEHICLES_BUGGY or CONNECTION_ERROR_TITLE, rather than the English text a player sees. Some sentences even mix the two, like "Your league: PVP_LEAGUE_SILVER." So the tests cannot catch a missing translation, a wrong key or a broken placeholder. The tests should run with real English strings and assert the exact text shown, in the multiplayer tests and in every other UI test that reads text.

Right now the multiplayer tests assert whatever the text components hold, and for most labels that is the key itself. The results screen's StatusText reads RESULT_YOU_WIN or RESULT_YOU_LOSE. The PvP screen shows PVP_LEAGUE_SILVER for the league and VEHICLES_BUGGY for the opponent's vehicle. The signed-out connection popup has CONNECTION_ERROR_TITLE as its title. Some strings are already English, such as the tournament-ended body and "Ends in 1d 23h". Names placed inside them still appear as keys, which gives text no player would ever see. These tests prove a key was chosen, but not that it resolves or formats correctly.

The cause is probably that the test harness runs without English strings loaded, so lookups fall back to the key. I want the tests to run against English. That needs a look at how SceneTest or the game bootstraps localisation under test, and I should confirm the fix is in the setup, not a per-test workaround. One alternative is to keep asserting keys and add a separate check that every key exists in the table. That would not cover formatting. "Complete Countryside (level 1) to unlock" from UNLOCK_COMPLETE_STAGE and "The Micro exploded!" from RESULT_EXPLODED only show their arguments when the real string is rendered. So I will assert the final text.

Once strings resolve, every test that compares against a key breaks together, so they all need updating at once. In this file that is the win and lose status text, the PvP row, where League becomes "Silver" and Opponent/Vehicle becomes "Buggy", the tournament-ended body ending "Your league: Silver.", and the "Connection error" title. The same shift hits the race screen tests, the offer tests, the highway set popup ("Micro"), level select and stage unlock criteria, the quest description ("Visit the store"), and the store's restore-failure log line. Numbers, times, distances and costs such as "120", "90m" and "100" do not come from the string table, so they stay as they are. The player name "Kim" stays too.

There are edge cases. The server-facing quest id "VISIT_STORE" is an identifier, not display text, and must keep asserting the raw value. In the offers tests, one title is built from the truck library's LocalisedNameForPrestigeLevel plus " offer", so it tracks the table by itself. The league-offer title next to it needs a literal "Bronze league offer". Exclamation marks and the missing one in "You lose" must match the English table exactly, so I will copy them from the table rather than guess.

The tests should then pin down the full player-visible English for each of these labels, including strings with arguments filled in. A missing key, a swapped key, or a broken placeholder would then fail a test, instead of quietly showing a key on screen.